The number-game room list page lists only roulette's (game 7) tables. Sicbo (game 13), whose leaving already returns to this page, and the game-12 table cannot be reached from it. The page should list roulette's tables first, then sicbo's, then game 12's, one row per room. Tapping any row should enter that room in its own game. Pages that list a single game must keep working as they do now. A refresh of one game's list must not wipe or duplicate another game's rows, and rows of different games that share a room id must stay distinguishable.

Today `QueryRoomList` takes one game id. It stores it in `mGameID` and asks `LobbyManager` for that game's rooms. `OnRoomList` drops any reply whose `gameid` is not `mGameID`. For an accepted reply it destroys every row in `mRoomItems` and builds new rows named by `roomId` alone. The design assumes one game per page. If I only asked for several games, each reply would either be ignored or would erase the rows of the others. Room ids can also repeat across games, so names would collide.

I'll make `QueryRoomList` take `params string[]`. Existing single-game callers then compile and behave unchanged, and the roulette page can pass "13" and "12" after its own id. The handler accepts any reply whose game is in the stored array. I'll key each row by its game so that a reply replaces only rows of the same game. Rows of the first game keep their plain `roomId` names, so nothing that looks them up by name breaks. Rows of the later games get a "gameid_" prefix. Rows are appended in the order the replies arrive. I'm relying on the lobby answering in request order to get roulette, sicbo, game 12 on screen, and that probably deserves a check. `gameIds[0]` assumes callers pass at least one id.

`mGameID` stays, but it now means the game of the reply currently being turned into rows. I set it before `SetRoomItem` runs. A subclass's click lambda that reads `mGameID` when tapped would see whichever game arrived last. So the roulette page has to copy it into a local before building the closure. I still need to check the other subclasses for the same pattern. Game 12's table speaks roulette's messages, so the Game7 message reader should also be registered for "12". The game-12 root also needs its start-up and message handling so that entering from this page produces a working table.

A test should log in, open the number-game page, and wait for rows "1", "13_1" and "12_1" to be active together. That pins both the merge and the naming. Tapping "12_1" should land the account in a game-12 room and bring up the game-12 root. Betting an area there should then reach the server and show on the table.